The digital-tag translator calls ToString() on the string fields of digitalType (AlarmEnabled, OnSound, OffSound, OnText, OffText) before comparing them or copying them into State.Description. It works, but the calls are redundant and make the alarm-state logic harder to read. Remove that noise from GetDigitalStates and keep which states get created, and their descriptions, exactly as they are.

In GetDigitalStates, AlarmEnabled is compared with "True". OnSound and OffSound are compared with "CLOSED", "OPEN" and with OnText/OffText, and they are assigned to Description. Every one of these values goes through ToString() first. These fields are probably plain strings, since the existing code already compares AlarmType to "True" directly and calls Count() on OnSound. If so, ToString() returns the same string and removing it changes nothing. I should still check the digitalType definition. If any field turns out not to be a string, the bare comparison would not compile or would mean something else. I'm keeping the non-short-circuiting & operators and the Count() > 0 checks, because changing them is outside this tidy-up. One thing to note: a null OnSound or OffSound would throw ArgumentNullException on Count() whether or not ToString() is there. For those two fields the null case never got as far as ToString(), so it behaves the same, but a null AlarmEnabled, OnText or OffText used to throw NullReferenceException from ToString() and would now just compare unequal.

This fits with the renaming cleanups going on across the service host. A test should run digitals with alarms on the On side and on the Off side, covering sound equal to text, sound equal to "CLOSED"/"OPEN", and an empty sound. It should pin down the AlarmState and Description values that come out.